The trading command code no longer builds as one piece. Each area spells the same concepts differently: a market entry, a limit entry, leverage setup, closes, half closes and moving a limit all go by different command-kind names in different places. Position scopes, limit display states, command outcomes and position sides have drifted the same way. I want the chart-side command builders to use the single shared vocabulary the BingX adapter and session now use. That way every command built here is recognised by the enabling checks, the placement marker logic and the adapter dispatch.

In this file, the command builders and the gate that decides whether a prepared entry can be sent all refer to members that no longer match the shared enums. The send gate checks `preview.Command.Kind == TradingCommandKind.EnterMarket` to choose between `bingx.Connected` and `BingXConnected`. The placement path treats `EnterLimit` as the only kind that gets a marker, and it starts that marker with `LimitDisplayState.Placing`. The leverage builder uses `ConfigureLeverage`. The position close uses `ClosePosition`, and the exit builder picks between `HalfCloseLimit`, `LimitClosePosition` and `ClosePosition`. The move-limit builder maps `PositionScope.ShortSide` to a short side.

The adapter's dispatch now switches on `MarketEntry`, `LimitEntry`, `SetLeverage`, `MoveLimit`, `ResizeProtection` and `CancelOrder`. The other exit builder uses `CloseMarket`, `CloseHalfLimit` and `CloseLimit`, and the session compares against `PositionScope.Short` and `PositionScope.Net`. So the cause is vocabulary drift, not behaviour. One concept carries several names, and this file is on the wrong side of the agreed set. I want every kind this file builds to be exactly the kind the adapter's switch and its leverage check expect. Otherwise a command could reach the adapter and be rejected as unsupported.

I could add aliases or a translation layer so both spellings keep working. That would keep two names for one thing alive, and drift is exactly what got us here. Renaming the call sites to the shared names is the smaller and clearer fix. It also keeps the existing branching untouched. Only market entries look at the live session's `Connected` flag. Only a plain limit entry with no chase settings gets a placement marker. A limit exit picks the half kind when `half` is set and the full-limit kind otherwise, and a non-limit exit is a market close. Mapping each old name to its successor must be one-to-one. `ClosePosition` appears twice and both uses become the market close. `EnterLimit` must become the limit-entry kind, not the chase or market one. The marker state moves from `Placing` to `Sending`, which I take as the agreed name for the state a fresh limit marker starts in.

Some comments still use old names. The exit comment mentions `HalfCloseLimit`, and the placement comment talks about a "placing marker". They need a look so they don't describe names that no longer exist. Other files need the same alignment: outcome checks in the session and UI, the adapter's `PositionSide` comparison, and the `PositionScope` names used when saving fills. I should go through every remaining use of these enums across the project rather than trust the compiler alone. A case label and a comparison can both still compile yet compare against the wrong member.

Tests should pin down the mapping. A market entry must be gated on the session's own connection. A plain limit entry must produce a marker in the sending state, while chase and market entries produce none. Half and full limit exits must produce the half-limit and limit close kinds, and a market exit the market-close kind. A working order on a short scope must build a move-limit command with a short side. The leverage command must pass the adapter's leverage check, not be rejected.